The declined speed-play popup never stops listening for the "close available popups" UI signal once it has been destroyed. Every instance that gets created leaves a stale listener behind. The popup should unregister cleanly when destroyed, so that later close requests do not reach dead popups.

Right now OnCreate subscribes to Singleton<UISignals>.Instance.CloseAvailablePopups with an inline lambda that calls Close(). OnDestroy then tries to unsubscribe with a second, textually identical lambda. The existing comment already admits the problem: that second lambda is a new delegate instance. It doesn't match the registered one, so RemoveListener does nothing and the listener stays on the signal. After the popup is torn down, a later close-all signal would still invoke Close() on it. Each new popup also adds another orphaned listener.

The fix is for both calls to use the same delegate. One option is to cache the lambda in a field. I'd rather use a named private method, OnCloseAvailablePopups, which just calls Close(), and pass that method to both AddListener and RemoveListener. Method-group delegates for the same method on the same instance compare equal, so the removal finds its match. Nothing else changes: Close() is still what runs, and base.OnCreate and base.OnDestroy are called in the same order as before. A test should create and destroy the popup, then fire CloseAvailablePopups and confirm Close() is no longer invoked on it. It should also check that repeated create/destroy cycles leave no extra listeners behind.